The express filter plugin's settings dialog has no automated coverage. Our tests check loading settings from file and the channel names the plugin commits, but nothing checks what happens when a user opens the dialog from the Preprocess button, changes fields and then clicks OK or Cancel. We need a test showing that Cancel leaves the plugin exactly as it was, and that OK applies the new target channels and also redesigns the filter coefficients from the edited parameters. A dialog that keeps stale coefficients or applies cancelled edits would silently corrupt processed data.

The existing tests build an `ExpressFilterPlugin` from settings through the `Plugin`, `Settings` and `Processor` helpers. They assert on `CommitDataNames` and on processed blocks. They never touch `ShowConfigDialog`, which opens a modal form and blocks. So the OK/Cancel behaviour, and whether the coefficients are recomputed when a field changes, is untested. My main worry is the dialog's OK path. It could keep the old designed filter while the visible parameters change, and a test on channel names alone would not catch that.

Because `ShowConfigDialog` is modal, I drive it from inside its own message loop with a WinForms `Timer` ticking every 100 ms. On the first tick with a visible form, the timer stops, runs the edits and clicks the named button through `PerformClick`. I locate fields by label caption: a field is the control that comes right after its label in the parent's control collection. That needs no internal control names, and it matches how a user reads the dialog. It does depend on the dialog adding controls in label-then-field order, so I should confirm that in the dialog code. The same recursive walk over child controls finds the button by its text.

The test edits three fields, using the same edits for both runs. It sets "Target channels" to 1, "Filter type" to IIR and "Low cutoff frequency" to 0.05. After Cancel, the names must still be AI0_LP and AI1. After OK, they must be AI0 and AI1_LP. To prove the coefficients were redesigned and not just relabelled, I feed a tone at 0.2 of the sample rate to both channels. The comment in my test says the built-in IIR passes 0.2 of the sample rate, and that with its stopband redesigned to start at 0.05 it must not. So after the settling region, samples 500 through 1999 on channel 1 must stay below 0.01 in magnitude. Channel 0, no longer targeted, must pass through unchanged, which I check at sample 700.

Edge cases: if no form ever appears the test hangs, so the timer must be disposed after the dialog returns. `LastOrDefault` on visible forms picks the dialog and not some other form. The test class needs `System.Windows.Forms` imported, and the test has to run on a thread that can host WinForms, which probably needs checking in the xUnit setup. No production code changes.